Two things are wrong. With Auto combination and inversion on, overlapping regions give an inverted mask that is 0 only where all regions overlap, so the other regions are not masked out. Auto plus invert should give 0 inside any region. Also, when a saved component with the optional falloff-mode or combination-mode inputs enabled is reopened, those inputs and their data do not come back reliably.

Right now `resolvedMode` turns Auto into AND when `invert` is set and into OR otherwise. Inversion runs after combining, so AND followed by invert is 1 wherever any region is 0. That is the OR of the inverted masks, which keeps almost everything and only excludes the intersection. What users expect from inverting several regions is "everything outside all of them". That is OR followed by inversion, which gives 0 inside any region. So Auto should always resolve to OR. The special case was reasoning in the wrong direction. An explicit And, Or or Subtract still passes through unchanged, and the single-region Subtract warning does not depend on this.

For persistence, `Write` stores `FalloffModeEnabled` and `CombinationModeEnabled` next to the base data. `Read` restores the flags and then calls `base.Read` right away. The comment relies on AddedToDocument to rebuild the dynamic inputs, but that probably runs after the base data has been read against a parameter list that is missing those inputs, so their data or wiring is lost. I'll rebuild the inputs in `Read`, before `base.Read`, using `ToggleFalloffModeParameter` and `ToggleCombinationModeParameter`. Each call is guarded by `FindInputIndex(...) == -1`, because a toggle on an input that already exists would remove it. I still need to check that AddedToDocument doesn't then toggle the inputs a second time. Tests should cover three things. Auto plus invert over two separate regions must give 0 in both. Auto plus invert must match an explicit Or plus invert. A save and reload with both flags enabled must keep both inputs and their values.